The room-entry checks in Gateway, Teleport and the movement spell rules use the same "trust above 70" test, but each names it differently: trustedByMortals, or implementor. These names are misleading, and the second wrongly suggests imp-level access. Give the test one accurate name everywhere, with no change in behaviour.

In the gateway's room check, a local holds whether Interpreter.TrustOf(who) is above 70, and it is called trustedByMortals. That name reads as though mortals grant the trust, which is not what it means. It actually says the caller is above mortal trust and may pass the GodsOnly, HeroesOnly and NewbiesOnly barriers. The Teleport check has the same name. The movement rules call it implementor, which is worse, because ImpOnly rooms refuse every caster whatever the trust. I'll call it immortal in all three places.

Each use site is a straight rename. The ImpOnly early return, the level thresholds (5 here, NewbieLevel in Teleport) and the Private, Solitary and Safe checks in Teleport stay exactly as they are. I'm renaming rather than pulling out a shared helper because I want to keep behaviour fixed. Existing tests should pass unchanged. A test worth keeping pins trust 70 versus 71 on a GodsOnly room and shows that ImpOnly rejects even the highest trust.